There is no coverage showing that module thumbnails end up in the local image cache once the lobby's module catalogue has loaded. I want a test that confirms a module with a server image gets cached and usable. A module without one must not leave a cached file behind.

The test class already boots the program with StartToLobby and drives frames through EngineLoop.RunUntil. The thumbnail path is exercised but never checked: the files written under persistentDataPath in a CachedModuleImages folder, the DownloadedImages set on VXRLMenuModuleImages, and the CachedTextures map that CacheImage fills. This is the only change, so I'm adding a fact test. Production code stays as it is.

Downloads are asynchronous, so I wait first for TOUR.png to exist on disk, with a budget of 600 frames. Then I wait for "TOUR" to appear in DownloadedImages, with a budget of 60. I don't check state right after the lobby loads. After that I check that CacheImage("TOUR") returns true and that CachedTextures["TOUR"] is true. For the negative case I assert that CHEMLAB.png is not written. That probably depends on the test server having no image for CHEMLAB, which still needs a look.